Our code is full of casts that do nothing, such as casting an item to IMetadataListItem just to read or set Value, or casting a value to the type it already has. They make the code noisy and trip analyzer warnings. Please remove them everywhere without changing behaviour.

In the capture and restore code, every access to an item's Value goes through a cast to IMetadataListItem. This happens when the value is captured into CapturedValue, when it is compared with Equals, and when it is assigned back. SerializorValue, UseDefaultValue and IsOverridden are read on the item directly. The cast is probably redundant because the item's static type already exposes Value. Before I drop it, I have to confirm that the concrete type does not hide Value with a new member or implement it explicitly. If it did, item.Value would bind to a different member and the capture would quietly change. The comment about reading through the IMetadataListItem view still holds if the two are the same member.

The same cleanup applies across other files. That covers IsOverridden assignments and nullable conditional expressions, where the target-typed null replaces a cast such as (int?)null. It also covers object-typed ternaries, and it needs a C# 9 or later language version. A test should capture and restore a list of items and check that value, stored value, default flag and override flag all round-trip. It should also check that the Value setter is not called when the value is unchanged.